The audio recorder component has redundant casts in its spectrum banding loop and its WAV header writer. An integer division is wrapped in an `(int)` cast, and every `stream.Write` call casts an array's `Length` to `int` even though it is already an `int`. These casts add noise to code that is already dense with byte-level detail, and they suggest a type conversion is happening where none is. The casts should be removed so the code reads plainly. The spectrum bands and the bytes written to the WAV header must stay exactly as they are now.

Two places in this recorder use casts that do nothing. In the loop over `dataSource`, when `needSpectrum` is set, the band index is computed as `Math.Min((int)(i / 128), spectrums.Length - 1)`. The code then adds the absolute sample value into that band. In the header writer, each field goes through `BitConverter.GetBytes` or `UTF8Encoding.UTF8.GetBytes` into a `byte[]`. Each array is then passed to `stream.Write(array, 0, (int)array.Length)`.

Neither cast changes a value. `i` is the loop counter declared as `int`, and 128 is an int literal, so `i / 128` is already truncating integer division. Casting its result to `int` is a no-op. The code comment about sample 300 landing in band 2 still holds: 300 / 128 is 2 with or without the cast. `Array.Length` on a `byte[]` is an `int`, which is the type `Stream.Write` expects for its count argument. The casts therefore only add clutter. Worse, they imply a narrowing conversion where none exists, which makes a reader stop and wonder whether `Length` is a long or whether the division is floating point.

I could add a helper that writes a whole byte array, so the repeated pattern shrinks to one call per field. That would be a larger change than needed, though, and it would hide the explicit offset and count that match how the rest of this header code reads. I could also switch to `BinaryWriter`. That changes how bytes get produced, and I don't want to touch output at all. Dropping the casts in place keeps every call site recognisable and leaves behaviour identical. The header logic keeps its current shape: `ChunkSize` as `audioDataLength + headerSize - 8`, the fmt size of 16, PCM format 1, the byte rate, block align, 16 bits per sample, and the data size.

The edge cases are about proving nothing shifts. For the spectrum, the index is still clamped by `Math.Min` against `spectrums.Length - 1`, so samples past the last full band still fold into the final band. The division semantics are unchanged because the operands were always ints. For the header, the only casts that matter are the ones converting values before they reach `GetBytes`. Those decide byte width: `(ushort)1` for the audio format, the `(uint)` and `(ushort)` conversions for channels, rate, byte rate and block align. They must stay exactly as they are, because removing them would change the width of what `BitConverter` emits and corrupt the header. I only remove the casts on `.Length` and on the band-index expression.

Nothing else in the file needs to change for this. The casts are local and no signatures move. The file probably has other redundant casts of the same kind elsewhere, and those are worth a glance later. This pass stays limited to the banding loop and the header writer.

A test should pin down output, not source. Writing a header for a known `audioDataLength`, channel count and rate should give bytes identical to the current ones, field by field, for 44 bytes. It should check "RIFF", the chunk size, "WAVE", "fmt ", 16, 1, the channel count, rate, byte rate (176400 for stereo at 44100 Hz), block align, 16, "data" and the data size. For the spectrum, a fixed sample buffer should fill the same bands as before. The test should include a buffer long enough to exercise the clamp into the last band, and should confirm that index 300 still contributes to band 2.